In the library section form, the section combo box does not reliably show the selected section. Under Mono the box's displayed text goes blank after the selection is refreshed. Switching between shape-family radio buttons can also leave the binding pointing past the end of the new, shorter list. When a user opens the library and then picks another family and section, the box should show the opening section first and then the chosen one, for example IPE 200 and then UPN 200. This matters so users can see what they are inserting.

FillSectionsList clears and refills the same subList each time a radio button changes the family, then asks the form's BindingContext for its currency manager. Because it is the same list object, BindingContext hands back the same CurrencyManager, whose Position may still refer to an index from the previous, longer family. It then sets Position from ComboBox2.SelectedIndex and calls Refresh. ComboBox2_SelectedIndexChanged does the same, guarded by refreshingList. On Mono, Refresh empties the combo box's selection, so the box shows no text even though the manager has a current section.

I will give FillSectionsList a fresh List(Of LibSection) on every fill. A new object gets a new binding that starts at its first section, which avoids the stale position without any clamping. The Clear calls then become redundant but harmless. I will move the position, refresh and restore steps into one helper, RefreshCurrentSection, that both callers use. After Refresh, the helper sets ComboBox2.SelectedIndex back from m_CurrencyManager.Position, so Mono's emptied selection is restored. Setting SelectedIndex raises SelectedIndexChanged again, so the helper sets refreshingList for the whole sequence to block that re-entry. Previously FillSectionsList never set the flag. One edge case still needs a check: an empty family, where SelectedIndex is -1 and the manager has no rows. Button1 is already disabled there.

The scenario should read ComboBox2.Text when the library opens. It should then choose the European channels and index 1, and print both texts. The test should assert "section box: IPE 200, then UPN 200", which pins down that the box is not blank either at opening or after a change of family.